In the categories tab of list maintenance, adding to an empty category list fails. The New Expense and New Income buttons break when the list starts empty. A category typed straight into the grid's last row, with no income/expense type, also errors when its subcategories link is clicked instead of opening. Users with no categories yet must be able to add both kinds, open subcategories and save.

Today `btnNewExp_Click` and `btnNewIncome_Click` call `addCurrentRow(TblTypesBindingSource)`. They rely on AddNew moving the binding position so that `CurrentRow` is the new row before the type, name and explanation cells are filled. On Mono, the grid fails when AddNew adds to a list it is showing as empty, so both buttons break exactly when the user has no categories. I will make the grid's own new row current instead, through `NewRowIndex` and its first cell, and drop the AddNew path. The "2" and "1" values and the comment about matching the subcategory test stay as they are.

The subcategories link has a separate problem. A row typed directly into the grid never gets an `IncorExp` value, and `CStr` on that cell, probably `DBNull`, throws. Using `ToString()` gives an empty string, so the existing rule applies: only "1" is income and anything else is labelled expense.

The test should cover the empty case from start to finish. It opens an empty list, goes to the categories tab, presses both new buttons and types "Vet" into the last row. It then clicks the subcategories column and checks that the form title is "Vet Subcategories (Expense)". It also checks that no dialog appears except DEMOInfo. Finally, after exit, tblTypes should hold the expense row, the income row and Vet with an empty type, in that order.